When the tuning screen saves a tuning offline, the new final drive and gear ratios do not reach the car's details, so the race and chart still use stock values. Saved presets can also be lost when the screen clears its own list. Tuned values and presets should both stick.

The offline save-tuning call currently stores activeTuning on playerCar.ThriftPlayerCar.ActiveTuning and nothing more. The race and the tuning chart probably read FinalDrive and Gears from playerCar.Details, so a saved tuning has no effect offline. For the presets, it assigns the caller's dictionary to TuningPresets directly. If the screen later clears its own dictionary, the player's stored presets are emptied along with it.

When a tuning is present, I clone Details before writing FinalDrive and a fresh list of Gears, rather than changing the existing object. Those details may be shared, for example with the stock car, and editing them in place would change stock values too. Presets get copied into a new dictionary. The over-rev limit stays as it is. A test should save presets, clear them on the screen, load them back, and check that the chart values and the over-rev limit survive.